In the extrema meter that tracks daily and hourly minimum and maximum readings, the reading handler stores the rounded input in a local variable just called `val`. The same vague name turns up in the sibling meters. This is a readability cleanup: each local should say what it holds, such as the rounded reading or the raw input. Behaviour must not change.

At present the handler checks that the input is non-null and not NaN. It then rounds it to DECIMAL_DIGITS_COUNT digits into a local named `val`. It compares that local against m_DailyMinValue, m_DailyMaxValue, m_HourlyMinValue and m_HourlyMaxValue, assigns it to m_LastValue, and logs it through LOGGER.Debug. The name hides the key fact that these comparisons use the rounded value, not the raw input. That matters when reading the "compare on the last digit" comment. I rename it `roundedValue` and not something generic like `value`, because the rounding is the point. In the sibling meters that only cast the input and never round it, I use `inputValue` instead, so the two cases stay distinct.

This is a pure rename, so every use inside the block has to change, including the debug format argument. Otherwise the code won't compile, or worse, it would refer to something else. No logic, comparison or rounding changes. The NaN guard and the strict less-than and greater-than checks stay as they are. Existing tests on the min, max and last values after a series of readings should pass unchanged. No new test is needed beyond confirming that the build succeeds.